When the camera follow object is destroyed, it keeps its subscriptions to the new-shark and debug-teleport messages, so those messages can later call into a dead object. Separately, when a shark rotation finishes through the snap path, the camera is not placed at the snap target rotation before the fade-in, so the view can come back wrong. Both should behave correctly.

Awake registers several handlers, and OnStartGame also registers NewShark (OnSharkSpawned) and DebugTeleport (OnDebugTeleport). OnDestroy unsubscribes the Awake set, ending with TriggerExploreMode, but never drops these two. The comment in Awake says OnDestroy should mirror that list because the other two are only added in OnStartGame, which reads as a reason to leave them out. The result is that after a scene change or teardown, those two messages probably still reach a destroyed CameraFollow. I'll add StopReceiving calls for both in OnDestroy and reword the comment so it says they must also be dropped. If the game never started, these handlers were never registered. I still need to check that MessageSystem.StopReceiving tolerates removing a handler that isn't there. Guarding with a flag would be the alternative, but unconditional removal is simpler if it is a no-op.

In the snap branch's else path, the code sends FinishedRotatingShark and starts FadeManager.Instance.FadeIn with m_snapDelay, but it never applies m_snapTargetRotation. The camera can fade back in at a stale orientation. I'll call RotateToTargetPosition(m_snapTargetRotation) first, so listeners to FinishedRotatingShark and the fade both see the final rotation. Tests should cover two things: after destroy, sending NewShark or DebugTeleport does not reach the handler, and after the snap path the camera sits at the snap target rotation when FinishedRotatingShark fires.